The compensation remittance slip (報酬等の納付書) and the withholding-tax payment management lists have no automated coverage. When detailed statements are produced, the monthly rows should come from the per-payment entries and rebuild when a payment is edited. When they are not produced, months are typed on the slip itself. The blank-print range should offer twelve months and pre-check the entered one. Both management lists should show monthly amounts and totals, and the general list should fold a special-deadline half into one row. A regression here would misstate tax owed, so these behaviours need tests.

The test class already has helpers that start the main form, click menu keys and type into single-record screens. It has a test for the special-deadline slip's stored amounts. Nothing checks how the compensation slip gets its months, and nothing checks the printed management lists. Those are the places where a wrong month or a missing total goes straight onto a tax document. I want end-to-end tests that drive the real forms rather than calling calculation code directly, because the linkage between screens is what matters.

Two pieces of plumbing are missing. The payment-entry screen (GOTRAN_TYOSYO) is a detail grid, so I need a way to move to field and row by `MoveFieldNo`, put a value into the editor, and commit it through `IInputCompo.LeaveCell`. Some of those fields are combo boxes whose items are the income-type labels. So the helper selects the item when the combo contains it and otherwise sets the text. For the lists, clicking the menu item opens a `HandPreviewDialog`. The reliable thing to inspect is the `DataRows` of the first `DrawClass` in its document, not pixels. I hook the next dialog through `TestEnv.OnNextDialog`, capture the rows, close it, and assert the capture happened so a missing dialog fails loudly. By the test's layout, the first array holds the per-month rows and the second holds the total row.

For the linked case (the new-data default), I enter three payments: two in April of the same type and one in May of a different type. Then I open NHOSYU_NOFU. The April row (VIEWIDX 4) should carry the type, a count of 2, the summed amount and tax, an empty C21, and the tax echoed in C153. Editing the May tax to 20000 must rebuild the slip, with May showing the new figure in C151. That is the stale-data edge case. June (VIEWIDX 6) should stay zero, which guards against payments bleeding into neighbouring months.

For the unlinked case, setting `KKIHON_T_1_1_5` to 1 should let me type June directly on the slip and see C153 follow the tax. The blank-print dialog's range button lives in a grid cell. Clicking it through the UI is awkward, so I invoke `OnCellContentClick` by reflection at `HandDataGridView.COL_RANGE` on the NHOSYU row. I then find the `CheckedListBox` in the nested dialog with a small recursive search. I expect twelve items, with only 6月 checked. The compensation management list should have twelve month rows, June with the entered amount and tax, and a 計 row whose C5 equals the tax.

The general management list needs the special-deadline configuration: `KKIHON_T_1_1_18` set to "0" and the period from 7 to 12, then `SetMenuList` to refresh the menu. I enter March on NIPPAN, including a 500 in C80, and expect C5 to be 12500 for that row. I open, close and reopen NNOTOK, probably so the form picks up the new period, then enter the half-year figures. The month labels should run from 1月 to 6月 and then a single 7月～12月 row. The total row should sum both slips, with C5 including the extra 500.

The production code needs no changes. I only add the `Print` namespace import so the preview types resolve. Every test disposes the main form in a finally block, in line with the existing tests.